The 96 DPI baseline is hardcoded as a literal 96.0 in many places. These include the WM_DPICHANGED handler, thumbnail and drag scaling, and the drop context menu. I want every DPI-to-scale conversion to divide by one shared named baseline. That keeps the scaling consistent and easier to read and maintain.

The WndProc override handles message 0x02E0, which is WM_DPICHANGED. It reads the suggested rectangle from LParam and takes the low word of WParam as the new DPI. It then calls ApplyDpi with that DPI divided by the literal 96.0. The same literal appears in several other files: the thumbnail popup, the mouse-position scale helper, the tab-strip drag handlers and the shell drop menu. Each computes a scale factor from GetDpiForPoint. Nothing is broken, but the baseline is duplicated with no name, and a typo in any one copy would quietly break scaling in just that spot.

I'm replacing each 96.0 with Dpi.BaseDpi. The Dpi class already holds px, so it is the natural home. BaseDpi probably needs to be a double. Otherwise integer DPI over an integer constant would truncate 1.5 to 1. That would also break the helper where I'm dropping the explicit (double) cast. A test should pin that 144 DPI gives 1.5 and 120 gives 1.25 in ApplyDpi's input.